The connection-point providers in this file build the source-interface IID from a 16-byte array in which every element, and the array itself, carries an explicit cast. The casts add nothing, make the IIDs hard to read and compare, and clutter review of interop code where one wrong byte silently breaks event hookup. I want these GUID constructions written plainly, with no redundant casts. The IID values, byte order and behaviour of FindConnectionPoint and Advise must stay exactly as they are, to match the cleanup going on across the interop sources.

Right now each provider's constructor declares `riid` by passing `new System.Guid(...)` a `System.Byte[]` that is itself cast to `System.Byte[]`, with every element wrapped in `(System.Byte)`. That happens in the IGrooveComboBoxSink provider and in the DGrooveListViewSink provider, and probably in other providers in the file that follow the same pattern. The result is then handed by reference to `m_ConnectionPointContainer.FindConnectionPoint`. The comments already warn that the IID has to match the interface the sink helper implements, or Advise rejects the sink. Having sixteen casts around every value makes that much harder to check.

The casts are pure noise. An array initializer for `System.Byte` accepts integer constants directly as long as each one falls within 0–255, and every value here does, the largest being 247. The outer array cast is an identity cast. So I drop both and write each initializer as a plain list of numbers. I keep the `Guid(byte[])` constructor rather than switching to the string form. Moving to a string would mean reinterpreting the byte layout by hand, and that is exactly the kind of silent mismatch the comments warn about. The element count (16) and the order must not move. The surrounding code stays untouched: the connection-point assignment and the `ArrayList` of sink helpers.

The related interop files are being cleaned up the same way, with `(short)` casts dropped from `TypeLibType` and `InterfaceType`. Those probably still resolve to the short-taking constructors, because an in-range int constant converts implicitly to short and not to the enum. A test should pin that each rewritten `riid` equals the `Guid` declared on its source interface, such as `DGrooveListViewSink`. That way any byte slip fails at the unit level instead of during Advise.